When the project's DTS configuration object is swapped out, this handler keeps listening for list changes on the old object. Edits to the DTS list in the new configuration go unnoticed, and the discarded configuration stays referenced. The handler should follow whichever configuration is current.

Right now OnProjectDTSConfigChanged only reassigns mProjectDTSConfig. The comment on it even says the subscription to ProjectDTSListChanged stays on the previous configuration. As a result, MProjectDTSConfig_ProjectDTSListChanged keeps firing for the stale object and never fires for the new one. Our object also can't be collected while the old one holds our delegate. The fix is the usual detach-then-attach pattern. I unsubscribe from the current object, assign the new one, then subscribe to it, and I update the comment to match.

I could instead leave the old subscription and add a new one, but then edits to the stale object would still trigger the handler. Both the old and new reference can be null, so I guard each side. If the same instance is passed in again, detaching first means there is still only one subscription afterwards. I should also check that the initial subscription, probably in the constructor or an initializer, uses this same handler, so that the first detach actually removes it. A test should swap configurations and check that raising the list-changed event on the new object calls the handler, while raising it on the old one no longer does.